Applying a chart quick style paints radar charts and overlapping column charts differently from every other chart type. Those charts get the scheme colour only as a border, so the gradient end colour and gradient type are dropped. The chart model now follows the RDL 2005 chart types and subtypes. A quick style should fill every series background the same way, with the full gradient.

Today the loop over seriesStyles checks rdlChartType. For Radar, and for Column with the OverlapWithDeepBorders or OverlapWithThinBorders subtypes, it calls AddBorderColorChangeCommand with only seriesColors[i]. That throws away seriesEndGradientColors[i] and allSeriesBgGradientType. Every other chart goes through AddBackgroundColorChangeCommand. Other parts of the UI are moving to RDL 2005 names such as Scatter with Line or SmoothLine, PercentStacked, and HighLowClose, so the overlap subtypes probably no longer fit the new chart model. The special case should go. I'll call AddBackgroundColorChangeCommand for every series and update the comment to say every RDL 2005 chart type gets a background colour. I'm not adding a new border rule, because the scheme's gradient colours are meant for backgrounds.

The guard that checks the three arrays have equal length stays the same. So does the surrounding try/catch. I still need to check whether AddBorderColorChangeCommand is used anywhere else. I also need to check whether the old subtype names survive in other code. A test should apply a scheme to a radar chart and assert that each series style gets a background colour, end-gradient colour and gradient type, not a border change.